The setup code for the process and crew views has two local names that are hard to read: the loop variable that rescales column widths is called h2, and the nested split container is called sp2. Neither name says what it holds, and the numeric suffixes suggest a first h and sp that do not exist nearby. Anyone maintaining the layout has to work out from usage which panel is which. The names should describe their role, with no change to the column widths, colors or split layout the user sees.

In the constructor, every column of _m, _p and _c is rescaled through Th.Px, with the loop variable for each ColumnHeader named h2. Further down, an outer SplitContainer named split holds _m in its first panel. Its second panel holds another horizontal SplitContainer named sp2, which holds _p above _c. The code behaves correctly. The only problem is that h2 and sp2 look like second copies of something and carry no meaning, which makes this dense setup block harder to scan.

I will rename the loop variable to h, since it is just the current header. I will rename sp2 to inner, because it is the split nested inside split.Panel2. That reads naturally next to split and tells the reader the nesting without tracing Controls.Add calls. I considered names based on content, such as procCrewSplit, but inner pairs with split and is short enough for the one-line statements used here. Before renaming the header variable to h, I have to confirm that no h is already in scope in this constructor. A lambda or earlier local with that name would cause a compile error, so this needs a check. Similarly, inner must not collide with any other local or field used in the method. Any later references to sp2 in the same method, such as a SplitterDistance set after layout, need a look and must be renamed too, or the build breaks.

Behavior should not change at all. The Th.Px scaling still runs once per header. split keeps its SplitterDistance of Th.Px(120). The inner container keeps Dock Fill, horizontal orientation and the Th.Border back color. Nothing here is worth a new test. A successful build is the real check, and a quick look at the window can confirm that the three lists still stack in the same order.